The multiplayer results screen, pause menu, end-of-game HUD and tutorial look up their text and return-menu targets by names that no longer match the current string table and menu list. Those references have to be brought in line with the current names so the project builds again and each screen shows the intended wording: player labels, placings, win/lose labels, buy and continue prompts, and difficulty names. Leaving a screen must also land on the right menu: multiplayer back to the multiplayer menu, single player to the play menu, endless to the endless menu.

Right now MultiplayerManager fills its label arrays from GUI_Service.getString using StringEnum members such as WATCH_AD, CONTINUE_PLAYING, FEATURE_UNLOCK, PN1 to PN4 and POS1 to POS4. The results drawing uses FIRSTPLACE, POS2 to POS4, PLACE, WIN and LOSE. The menu button's delegate sets MenuManager.firstMenu to Menu.MULTIPLAYER before fading out to "MENU_MOBILE". The pause menu, end-game HUD and tutorial do the same kind of thing with their own old names: RESUME, PAUSED, BACK_MENU, BTN_TXT_RETRY, the BTN_TXT_* difficulties, SPEED, RETRY_LEVEL_HELP, the TUTORIAL_* prompts, and the menu targets ENDLESSMODE, LEVELSELECTOR, WORLDMAP and ARCADE_MENU.

The cause is probably that the string enum and the menu enum now use a different naming scheme. Keys now read like the text they stand for (BUYNOW, CONTINUE, FEATURES, P1 to P4, _1ST to _4TH, WINNER, YOU_WIN, YOU_LOSE, the TUT_* names, and DIFF_AGILE through DIFF_IMPETUOSO). Menus are now MULTI, PLAY and ENDLESS. Any caller still using an old name either fails to compile or points at the wrong entry, so I will fix each call site to use the current member and not keep aliases for the old ones. Aliases would leave two names for the same key and make it easy for the tables to drift apart again.

Some mappings need a decision rather than a lookup. The buy prompt had been reading a "watch ad" string. Here I use BUYNOW, which fits the featureString built from FEATURES plus Notification.price. The first-place row keeps its own style and uses WINNER on its own, while rows two to four still join the ordinal with a space and PLACE. I also keep the player name indexing through playerOrder, so the colour texture and the name both come from the slot index, as the existing comment says. In the tutorial, both control types in the landing step now show TUT_LANDING_IS_IMPORTANT. The end-game help line reuses PRESS_O_TO_RETRY rather than a separate help key.

For menu targets, the multiplayer results "menu" button and the pause menu's multiplayer branch both go to MULTI. Before, the pause menu sent multiplayer players to WORLDMAP while this file used MULTIPLAYER, so the two paths now agree. The pause menu still checks in order: a level name containing "ENDLESS" wins, then "TUTORIAL" goes to MAIN, then single player goes to PLAY. So an endless level in multiplayer still returns to ENDLESS. The end-game HUD's menu button goes to PLAY, where it used ARCADE_MENU.

Beyond these files, other callers of the old names probably exist and still need a look. The localisation data behind getString has to contain every new key in each language, or the screens will show blank or fallback text. The difficulty array in the end-game HUD still expects a stored Difficulty from 0 to 3, and the existing comment notes that any other value goes out of range. That is unchanged, but the new DIFF_* order has to match the old easy-to-hardest order.

A test should resolve every StringEnum value used by these screens and check each returns a non-empty string in each supported language. It should check that posString and pnString each have four entries. It should also cover the pause menu's routing for endless, tutorial, single player and multiplayer levels, plus the routing of the multiplayer and end-game menu buttons, so a later rename of either enum fails loudly.